Under Mono the launcher window paints black wherever the composed scene bitmap should appear, so the launcher is unusable there. On Windows it looks right. The window should show the same picture under Mono as on Windows, with the animated overlay still drawn on top.

The paint handler calls Compose and then sets CompositingMode.SourceCopy with NearestNeighbor interpolation. It copies only e.ClipRectangle of _composed onto the graphics, switches back to SourceOver, and draws the overlay. On Windows this is an exact 1:1 copy. Under Mono, SourceCopy onto the double-buffered surface probably produces black instead of the bitmap's pixels.

The composed bitmap is opaque, so drawing it with the default SourceOver gives the same pixels that SourceCopy would. I can drop the compositing-mode switch and its reset, keep NearestNeighbor for the exact copy, and note why in the comment. This does assume every pixel of _composed is fully opaque. If Compose ever leaves alpha below full, old buffer content would show through, so that needs a check. A test should compare the painted clip area with _composed pixel by pixel, both on Windows and under Mono.